In the DPXXForm code, the click handlers are named after the wrong buttons. button1 is wired to button8_Click, button2 to button1_Click, and button4 to button5_Click. Anyone reading or maintaining the form has to trace the wiring to find which method runs for which button. Each handler should carry the name of the button it serves, with no change in behaviour.

Right now the handler that launches the helper process, when no process of that name is running, and then queues a fetch is called button8_Click, but it is attached to button1. The handler that branches on button2.Text is called button1_Click and is attached to button2. The handler that looks up the selected ZD with GetSelectedZd is called button5_Click and is attached to button4. The names are each off by a varying amount, so the mismatch is not a systematic shift, and it invites mistakes. Someone could edit button1_Click expecting to affect button1 and change button2's behaviour instead.

I'll rename the three methods to match the button they serve and update the three `Click +=` lines in the designer-style setup code in the same step, so the wiring stays exactly as it is. Each button keeps the same logic; only the identifiers change. Because I'm renaming button8_Click to button1_Click at the same time as the old button1_Click moves to button2_Click, I have to make sure the final state has no duplicate method name. I also need to check whether anything else in the file or project references the old names, such as another `+=` subscription or a direct call, because those would silently bind to the wrong method or fail to compile. A test, or at least a manual check, should confirm that each button still runs the same code as before.